When the player opens the world map from the world lobby, it should go back to the world of the dungeon they played last. Today the record of the last played dungeon is not updated when a world map dungeon starts, so the button can open the wrong world.

OnStartGameCompleted in DungeonGUIManager already notes the dungeon being played (playingDungeonID) and its region, along with whether each was cleared, so that a first clear can be directed back on the map. That is the one point where the dungeon and region of a started game are both known. So I want to set GameConfig.instance.lastPlayedDungeonID here and not in each dungeon window's start button, which would mean duplicating the write.

There are two edge cases. When playingDungeonID is -1 there is no dungeon to remember. A dungeon outside the world map, such as infinity, defense, event tower or nightmare, must not overwrite the value, or the world map button would point at a world it cannot show. I limit the write with IsWorldMapRegion(playingRegionID), which probably still needs a check for how it treats each region type. I'll also update the summary comment. A test should start a world map dungeon and confirm lastPlayedDungeonID matches it. It should also start a non-world dungeon and confirm the value stays the same.